The quest panel breaks in two ways. Reopening it in achievements mode after it was shown as missions (or the reverse) keeps the stale items. Having the achievements panel open when a level ends throws. Both should work cleanly.

In UI_QuestMissionManager.ShowQuestPanel, when an Instance already exists, it sets isChengjiu and reactivates the panel. It never refreshes, so switching modes leaves the old grid contents. I'll remember whether the mode changed and call Refresh only then, so a plain reopen doesn't rebuild needlessly. The mission path also has gaps. It calls Destroy on the component instead of its gameObject, so items linger. It also never clears chengjiuItems, so achievement rows would pile up beside the three missions. The level-end handler checks gameState == 2 and then walks missionItem. In achievements mode that array is probably null, hence the crash, so that branch now also requires missionItem != null.

In tests, I'll extend the existing missions test. After switching to achievements, the Grid should hold three children, all with UI_Quest_chengjiu enabled. After switching back, it should hold three again with the "30/50" bar. A new test opens achievements, fires GameEvent.OnLevelEnd, and asserts gameState is 2 and EngineLoop.LastException is null.